The database service can fill a DataSet from a query that takes bound parameters, or from a query run inside an existing SQLite transaction, but not both. The parameterised path always opens and closes its own connection, so a DAO that needs a parameterised select inside a transaction cannot do it and cannot see that transaction's uncommitted rows. The two code paths also duplicate the same adapter and fill logic. I want one way to load a table that takes both an optional transaction and optional parameters, with existing callers of both kinds still working.

Today there are two four-argument `GetDataTable` overloads. One takes a `SQLiteTransaction`. It uses that transaction's connection when one is given, and it only closes the connection on a condition. The other takes a `SQLiteParameter[]`. It calls `ConnectDB`, returns early on null, adds the parameters to the adapter's `SelectCommand`, fills, and always closes the connection in `finally`. Because both share the same leading arguments, the convenience overloads have to write `(SQLiteTransaction)null` to pick one. Neither overload covers a parameterised query inside a transaction.

I'll fold them into the transaction overload and add a trailing `params SQLiteParameter[] parameterArray`. Adding them to `SelectCommand.Parameters` just before `Fill` gives the parameterised path the transaction overload's connection handling for free. The other option, adding a transaction argument to the parameter overload, would copy the connection logic a second time. That is the duplication I want to get rid of. With `params`, the existing calls that pass only a transaction need no array; they get an empty one, and `AddRange` on an empty array adds nothing. With only one overload left, a bare `null` in fourth position binds to the transaction, so the casts in the convenience overloads can go.

Callers that passed a parameter array as the fourth argument no longer compile as written. The agents and notice DAOs need an explicit `null` transaction before their arrays. Other callers of the parameter overload probably exist and still need a look. A caller that explicitly passes `null` as the array would probably hit an exception in `AddRange`, so I'll keep callers passing real arrays or nothing. A test should show that a parameterised select run inside an open transaction returns a row inserted in that same transaction, and that the connection is left open afterwards. It should also show that plain and parameter-only loads still fill the named table as before.